In the millesimi grid, the power columns (power code and power) and the requirement column show or hide based on the wrong distribution criteria. Power only appears under the direct criterion, and the requirement column only under UNI 10200. In practice, choosing power-based millesimi does not reveal the power columns, and choosing requirement-based millesimi does not reveal the requirement column. Other screens and the estimate print already key off the millesimi-based criteria. This grid should follow the same choice so users see the data the selected criterion actually needs, for heating, hot water and cooling alike.

NascondiColonne first handles the involuntary-quota case without UNI10200, which I am leaving alone. In the other case it hides Ripartizione and then, per SingoloServizio, decides the power and requirement columns. For E_SERVIZIO.H and E_SERVIZIO.C, CodicePotenza and Potenza are hidden unless the service criterion equals E_CRITERI_RIPARTIZIONE_SPESE.DIRETTO. Fabbisogno is hidden unless the criterion equals UNI10200. For E_SERVIZIO.W both power columns are always hidden, and Fabbisogno follows the same UNI10200 test.

The problem is which values those tests look at. The rest of the accounting code now reasons in terms of millesimi criteria. The building grid picks its energy column under MILLESIMI_FABBISOGNO and its millesimi column under MILLESIMI_NOTI, and hides both under MILLESIMI_POTENZA. The contabilizzazione UI sets its editable cells from the same three values. The estimate print picks the requirement-based template under MILLESIMI_FABBISOGNO. This grid is the odd one out: power columns should appear when the user has chosen power-based millesimi, and the requirement column when they have chosen requirement-based millesimi. So the comparisons become MILLESIMI_POTENZA for CodicePotenza and Potenza for H and C, and MILLESIMI_FABBISOGNO for Fabbisogno for H, W and C. The summary comment changes to match. Its second sentence, about the involuntary-quota branch, still mentions UNI10200 and VOLONTARIO, and I keep it as is because that branch is untouched.

I considered rewriting each service block as a Select Case over the criterion, the way the building grid and the UI control are written. Here, though, each column is a single yes/no against one criterion, so the existing "HideCols = Not (criterion = X)" form already says exactly that. Swapping the compared value keeps the change small and easy to check against the other screens. Pulling the three service blocks into a helper would be tidier, but W deliberately differs by never showing power, so the explicit per-service cases stay.

On edge cases: under MILLESIMI_NOTI neither comparison matches, so both power columns and Fabbisogno end up hidden. That seems right, since known millesimi need neither power nor requirement data here. For W, power stays hidden whatever the criterion, and only Fabbisogno reacts, to MILLESIMI_FABBISOGNO. Any criterion value outside these three hides all three columns, as before for values other than DIRETTO and UNI10200. The routine starts with On Error Resume Next, so a mistake in a comparison would not surface as an exception, only as wrong visibility. That is another reason to be explicit.

The enum is evidently being reshaped alongside this, because the other screens move off Consumi, Volume, Fisso and the CRITERIO_ names. I still need to search the project for any remaining uses of DIRETTO and UNI10200 as a power or requirement switch, and confirm they mean what they should after the reshuffle. That includes the condition guarding the first branch of this routine, which I am not changing but which probably deserves a look. Saved condominiums that stored the old criterion values may also need checking, so they load onto the intended millesimi criteria.

A test should build the grid for each of H, W and C under each of MILLESIMI_POTENZA, MILLESIMI_FABBISOGNO and MILLESIMI_NOTI, outside the involuntary-quota branch, and assert the hidden state of CodicePotenza, Potenza, Fabbisogno and Ripartizione. In particular it should check that W never shows power, that power shows for H and C only under MILLESIMI_POTENZA, and that Fabbisogno shows only under MILLESIMI_FABBISOGNO.